The check and delivery services each carry their own copy of the same transactional routine. A record is written together with its attached file rows, it is updated by replacing those file rows, and it is deleted along with them. The two copies already differ in small ways, such as which file rows an update replaces. Any fix to how records and files are written has to be made twice. The check service should share that routine with the delivery service, and adding, modifying and deleting checks should behave as they do today.

Today the check service handles its three write paths inline, each inside DbHelper.InTransaction. AddCheckInfo inserts into CheckInfo with a trailing SCOPE_IDENTITY select and stores the result in check.Id. It then calls AddFiles, which stamps that id onto every entry of CheckFileInfos and runs InsertFile over the list. It returns whether the id is positive. ModifyCheckInfo runs an UPDATE built from the Columns constant and returns false if no row matched. Otherwise it deletes the check's file rows, re-inserts them through AddFiles and returns true. DeleteCheckInfo removes the file rows, then the records, and reports success only when the deleted record count equals the list length. The delivery service has the same three bodies, differing only in table names, columns and a Type = 0 filter on its update's file delete.

I am pulling this into one shared internal static helper, RecordFiles, used by both services. I considered a generic base class or an interface on the entities that exposes the file list, but the two record types do not hold their files the same way. Deliveries distinguish deliver and received files, and only one kind is replaced on update. So the helper takes the SQL text as strings: the record insert or update, the file delete and the file insert. The file rows come as an enumerable. For Add, the files arrive through a callback keyed on the new id, because the id only exists inside the transaction. The helper appends the SCOPE_IDENTITY select itself, so each service passes a plain INSERT.

On the check side, AddFiles becomes FilesOf(check, id). It sets CheckId on each file and returns the list instead of executing anything, and InsertFile stays as the file statement. I move the file delete into a DeleteFiles constant because both Modify and Delete use it. The Columns constant had only one user, so I inline it into the UPDATE text. Moving the write paths into RecordFiles lets me drop the System.Data and Dapper usings from this file.

Some behaviour shifts. In Modify, FilesOf runs before the transaction, so CheckId is stamped on the files even when the update matches nothing. That only touches the in-memory list, and the value is check.Id either way. In Add, the helper keeps the new id to itself and only hands it to the file callback, so check.Id is no longer written back on the passed object. I still need to check whether any caller reads check.Id after AddCheckInfo. If one does, the callback has to set it too. An empty CheckFileInfos list should behave as before, because the same enumerable goes to the same Execute call. Whether DbHelper.InTransaction rolls back when the lambda returns false, as in a partial delete, is unchanged by this work, but I want to confirm it before relying on the returned bool.

The delivery service gets the same treatment. It passes its own Type-filtered delete for Modify and the unfiltered one for Delete, and its own FilesOf that sets DeliverId.

Tests should pin down the following for checks. Adding a check returns true and creates file rows whose CheckId equals the new record's id. Modifying an unknown Id returns false and leaves existing file rows in place. Modifying an existing check replaces its file set rather than appending to it. Deleting a list where one Id is missing returns false, while deleting all-present Ids returns true and leaves no orphaned CheckFileInfo rows. For deliveries, a modify must leave the received files (Type 1) untouched.